When a building change on the mission memory board finishes, the result is not persisted or synced to the server. The reopened board also shows the cached mission instead of the mission's current state. Both need fixing so the player's progress survives and the board reflects it.

Right now ChangeBuildingFinished pops up the UIMission window and calls OpenMemoryBoard with m_missionData, the copy this board held when it was opened. Then it runs CheckFinish and the GA tracking. Nothing in the method saves the building change or uploads user data. So the change can be lost if the app closes, and the server never hears about it. Reopening with m_missionData also risks showing stale mission state. The callback already receives data carrying missionChapter and missionId, so the mission can be looked up fresh.

I'll call BuildingManager's SaveData and then UserData's UploadUserData before the window reopens. That way the persisted state is in place first. I'll pass OpenMemoryBoard the mission fetched from CastleMissionManager.GetMission using data's chapter and id, rather than the cached field. CheckFinish stays after the reopen, as its comment requires. I still need to check whether GetMission can return null for a bad chapter or id. A test should confirm that a finished change is saved and uploaded, and that the reopened board reflects the updated mission.